Two paths through the order-for dialog misbehave when sending an order. If a discount is picked there and the cashier is opened from it, the cashier takes that discount a second time. Changing the discount in the cashier should replace the first one, measured against the total before any discount. Separately, after a customer search finds a delivery customer and OK is pressed, the dialog does not return cleanly, so the order is not reliably saved and printed with that customer. Both paths need to work, and tests should pin them down.

In FormCashier, vUpdateAmounts reads Discount and AmountOff back from the text boxes and sets the due amount to GrandTotal × (100 − Discount) / 100 − AmountOff. That is correct when GrandTotal is the total before discount. When the order-for dialog opens the cashier with bDisableSearch, it passes a total that already has its own Discount and AmountOff taken off, and it also passes those same values in. The cashier then applies them again. With a 15 % discount on 16.69, the order-for label shows $14.19, but the cashier shows a lower figure.

I could change the order-for dialog to pass the undiscounted total, but it hands over its total with the discount already taken, and other callers may depend on that. The smaller fix stays inside the cashier. When bDisableSearch is set, I record the discount and amount off that arrived as already taken. From those I rebuild the total before discount as (GrandTotal + amount off taken) × 100 / (100 − discount taken). The due amount then starts from GrandTotal and subtracts only what has changed since: the extra percentage of that rebuilt base, and the extra amount off. When nothing was taken, both recorded values are zero and the formula reduces to the old one, so other callers see the same numbers.

The edge case is a discount of 100 % already taken, which would divide by zero. In that case I fall back to GrandTotal as the base. Rounding to cents stays where it is. I will also update the class summary and the comment on vUpdateAmounts to say that the formula works on a total before discount, and that only changes made in the cashier are taken.

The second fault is in the order-for dialog's OK path. It disables buttonCashier and Cancel, sets DialogResult to OK, and then calls base.Dispose() before Close(). Disposing the form inside its own ShowDialog modal loop keeps that loop waiting, so the send does not complete. I will drop that Dispose and leave disposal to whoever called ShowDialog. I still need to check that every caller of this dialog does dispose it after it returns. I will also add a comment explaining why there is no Dispose there.

The tests should pin exact values. For the cashier: add Soup and Chicken Rice, choose an order type in the order-for dialog, and set the discount combo to 15. The dialog's label and the cashier's due label should then both read $14.19. Typing 20 into the cashier's discount should give $13.35, which is 16.69 less 20 %. After paying, the Orders row should hold OrderTotal 16.69, Discount 20.0, Paid 1 and PayBy 2. For delivery: seed a customer with phone 2125550123 and search for it. The dialog's message should read "12 Oak Road 3B Anytown 12345". After OK, the order should be saved with CustomerID 1 and ServiceTable "Delivery:2125550123", and the printed Order.txt should contain "Add1:12 Oak Road".